The "more" section under the workout collections on the workouts landing shows nothing today. Filling it leaves the list empty, and the list property cannot even be read back, so the section has no items to bind to. Members should see entries for their own workouts, the tutorials and the informational library, followed by one entry per program in the library. Tapping an entry should open it. Without this, members have no way into these areas from the landing.

Right now FillWorkoutItems in WorkoutsMoreSectionViewModelBase has an empty body. WorkoutMoreItems has only a setter, so even if the list were filled, a binding could never read it. I'm adding a getter that returns _workoutMoreItems, and I'm making FillWorkoutItems build three fixed entries. "My workouts" goes through SelectMoreItemCommand so the landing's "see more" opens on it. "Tutorials" uses the tutorials command the landing passes in. "Informational library" uses SelectEducationCommand and is locked when EducationVisible is false.

The constructor, the commands and the program loading go in a second part of the class, so the class becomes partial. The constructor sets EducationVisible to true before it calls FillWorkoutItems. That matters because the lock flag is read once, when the list is built. If a subclass overrides education visibility later, the list probably needs to be refilled.

The programs arrive asynchronously and are appended by replacing the whole list, not by adding to it. Replacing the list means SetField raises a change notification. If the programs call fails or returns nothing, the three fixed entries stay as they are. The usings this file no longer needs can go.

A test should check three things. After construction, the list holds those three entries in that order, with the expected AutomationIds. The library entry's IsLocked follows EducationVisible. The programs get appended after the fixed entries, and only when the response has programs.